In the Scheduling Manager form, the schedules grid and several controls seem dead. Editing or clicking grid cells, dropdowns, row activation, the menu items and the job-list name box all do nothing, because their handlers never run. These interactions should work again as the form intends.

The handler methods on Scheduling_Manager are declared with the usual sender/e signatures, but none of them has a Handles clause. Examples are ugrScheduls_CellChange, ugrScheduls_ClickCell, AfterCellUpdate, BeforeCellListDropDown, the menu item Click handlers and the TBJobListName handlers. Unless something wires them with AddHandler, the grid and menu events never reach them. That is probably the root cause: the code is in place and only the binding is missing. I could add AddHandler calls in the constructor or Load. Adding Handles ugrScheduls.CellChange and the like to each method is simpler and keeps each binding next to its method. It does need each control to be declared WithEvents in the designer part, which I still need to check. It also means no other code may already add these handlers, or they would fire twice.

The work spans every partial file of the class. In this file it covers CellChange and ClickCell. Elsewhere it covers InitializeLayout, the row activate and delete events, the menu items and the text boxes. Start is also being split so that configuration loading sits in UseConfiguration and sets a Started flag. Many of these handlers read ugrScheduls.ActiveRow and guard against Nothing. Some, like CellChange, already return early when the active row is missing. But InitializeLayout will now fire while the grid is being bound, possibly before Start. So I need to confirm that handlers touching CurrentConfiguration cope with that. A test should check that a cell change and a cell click on the active row trigger their logic exactly once.